The premium shop popup built for the start scene is missing its product list. In the shop scene, the popup gets one InAppItemUI entry per in-app product, each with a buy button and a "bought" marker. The start scene's popup is built empty, so opening the premium shop from the start screen shows nothing to purchase. Both scenes should build the same per-product item list, so the premium shop looks and behaves the same wherever it is opened.

Right now the shop scene builder creates the PremiumShopPopUp and then loops over every value of InAppProduct inline. For each one it creates a child object named after the product and attaches an InAppItemUI. That component gets its product, a "BuyButton" child as the object to enable when the product is available, and a "Bought" child for when it is unavailable. The start scene builder creates its PremiumShopPopUp with Build.Child and passes it straight into Build.Set on the manager. It never populates any items, which is why the start scene's popup is empty.

I could copy the loop into the start scene builder, but then the two lists would drift as soon as someone changes how an item is built. Both builders are parts of the partial static class Scenes, so a private static helper taking the popup's GameObject can be shared directly. I'll move the loop into it and call it from the shop scene where the loop was. In the start scene builder I'll hold the popup in a local, call the helper, and then hand the popup to the manager as before. The popup is still deactivated afterwards only if the existing code does that; I'm not changing activation.

Since the helper enumerates InAppProduct, any new product appears in both scenes automatically. A check should confirm that in each built scene the PremiumShopPopUp has exactly one child per InAppProduct value. Each child should carry an InAppItemUI whose product field matches and whose enable lists point at that item's own BuyButton and Bought objects.